When FrmZunify opens and several charges have no transaction id, it queries the Zunify API once per charge to fill the ids in. With more than two pending charges the later lookups appear to stall or fail, so the update script leaves those charges unresolved. Every pending charge should get its transaction id, or an empty one if the API has none, however many are pending.

The lookup code gets an HttpWebResponse, wraps its response stream in a StreamReader, reads the whole body with ReadToEnd, and deserializes the JSON. It never closes the reader or the stream, so each request probably keeps its connection. The .NET per-host connection limit is probably two by default. If so, the first two requests succeed and the third waits for a free connection until it times out. The existing test uses only C-1001 and C-1002, which fits under that limit, so it never catches the problem. The simplest fix is to close the StreamReader right after ReadToEnd. That also closes the underlying response stream and should free the connection. I could raise the connection limit instead, but that only moves the threshold. Wrapping everything in using blocks would be cleaner, but an explicit Close keeps the change small. Other places in the same class that read responses the same way still need a look.

For the test, I add a third charge, C-1003, and have the fake ZunifyApi return TX-3 for it. The expected script should keep C-1001 resolving to TX-1 and C-1002 to an empty id, in that order, with C-1003 and TX-3 last. The test proves the fix only if the third charge gets its real id rather than an empty one. I also update the helper's summary, which still says two charges.